The game mode is stored and checked everywhere as a bare number: 0 for missions and 1 for online versus. These checks are spread across scene loading, rewards, the menu, gold, the match clock, unit spawning, damage timing and tests. A reader has to guess what 0 and 1 mean, and a typo goes unnoticed. I want every set and check of the game mode to use named values, with behaviour, saved progress and rewards exactly as they are today.

Right now `LoadMission` sets `gameMode` to 0 and `LoadMultiplayer` sets it to 1. `SetMissionWon` compares against those literals to decide `firstMissionWin` and `firstVersusWin`. `GrantRewards` branches on 0 for mission onions and on 1 for versus rewards. Outside this class, callers of `getGameMode()` compare against the same literals in many places: returning to the menu, `PrepareGame`, gold ticks, the solo clock and the connection watchdog, unit gold cost, spawn offset, damage delay, and interstitial counting. The versus test asserts `1u`. Nothing ties these numbers together, so the meaning lives only in comments.

I'll compare against named enum members cast to `uint`, which is what the test's `1u` suggests the field and getter already return. I'm keeping the storage as `uint` rather than turning the field and `getGameMode()` into the enum type. That would be tidier, but it would change a public signature and every caller at once, and it carries more risk for a pure readability pass. The cast is noisy but local. The key invariant is that the local member equals 0 and the online member equals 1. If those values drift, every branch flips silently, so I need to confirm the definitions.

Every literal comparison has to move together, in this class and in the menu, game, match starter, unit, attack, miner and test code, or the code is left half-migrated. The PlayerPrefs keys and the reward amounts stay untouched. Tests should pin that a versus match reports the online value, as the updated assertion does. A mission load should report the local value, and first-win rewards should still fire only in the matching mode.